The shared SboFieldType and SboFieldSubType enums now use PascalCase member names instead of upper-case ones: Alpha instead of ALPHANUMERICAL, Memo, Numeric, Float instead of NUMBER, None and Quantity. The Logex table definitions still use the old names, so the Logex data project no longer builds against the updated Foundation library. Every user-defined field definition should use the new names and keep the same meaning, so that the user fields created in SAP Business One keep the same type, size and sub-type as before.

Each user field in the Logex table definitions is a small static class of constants: NAME, DESCR, a TYPE taken from the Foundation enum SboFieldType, and sometimes LONG_DESCR, SIZE and a SUB_TYPE taken from SboFieldSubType. In this file the master and source LUIDs and the source quality and storage location codes are MEMO with SIZE 254. The base line and the field whose comment says it holds up to 11 digits are NUMERIC with SIZE 11. The base type, reason code, reason free text and reason location code are ALPHANUMERICAL with sizes 20, 8, 254 and 50. Every SUB_TYPE in this file is NONE.

The problem is naming only. The enums now use PascalCase members, probably to match SAP's own db_Alpha, db_Memo, db_Numeric, db_Float and st_None and st_Quantity names, and the upper-case members no longer exist. Because these are const fields, the compiler stops on each one. One rename is not just a change of case: NUMBER becomes Float. In another definitions file that pairing goes with the Quantity sub-type on the input quantity and the quantity for the second unit of measure, so the meaning carries over as long as Float still maps to SAP's float field type. ALPHANUMERICAL shortened to Alpha is the other rename where the spelling differs.

I could keep the old names in the Foundation enum as obsolete aliases that have the same underlying values. That would keep this project building without edits, but the codebase would then have two names for each member, and the warnings would stay until someone does this same rewrite. Since the definitions are plain constants with no logic, a direct rename in every definition file is cheap and leaves one naming style. I am not changing NAME, DESCR, SIZE or the structure of any class, so the database schema these classes describe stays the same.

There are some shapes to watch. A few definition classes write the TYPE constant's type with the fully qualified name Fensanix.Foundation.Data.Sbo.BusinessObjects.Definitions.SboFieldType while the value uses the short name. Only the member name changes there, and the qualified declaration can stay. Some fields, such as the user PIN and language fields in another file, have no SUB_TYPE at all and only need TYPE updated. The language field also has no SIZE. Anything that turns these enums into strings, such as logging, configuration, or a stored comparison of field metadata by enum name, would now produce different text. That still needs a look across the solution, even though the numeric values probably stay the same.

Beyond the files in this set, I need to search the whole solution for every remaining use of the old member names. That includes other table definitions, any switch or mapping that converts SboFieldType and SboFieldSubType to the SAP DI API BoFieldTypes and BoFldSubTypes, and any code that checks existing field metadata before creating or updating a field. A clean build is the first check that nothing was missed, because any leftover upper-case reference fails to compile.

A test should pin down that the field creation path still turns each definition into the same SAP field type and sub-type as before. Memo, Numeric, Alpha and Float should map to the memo, numeric, alphanumeric and float database types, and None and Quantity to the matching sub-types. A test that goes through the definition classes by reflection and checks each TYPE and SUB_TYPE against an expected table would catch a mapping slip. The Float and Quantity case matters most, because that pair changed more than its letter case.